PartyCardInfoTests expects the supporter screen's info button to open the card's ability as a supporter, checking the ability label and name. The supporter screen should instead show the same card detail as the party, so the test must stop expecting the ability view.

Right now the test taps "Supporter_1" and then "Info_1". It asserts that "1_Ability_0002_T" exists and that SupportAbilityController's _labelAbilityName reads DataManager.skill.get(2).name. Then it exits and checks that "SupporterBase" is back after 30 steps. Once the supporter screen opens the shared detail window instead of the ability view, the first of those two assertions fails. The label won't be found, so the test stops at that assertion and the name check on FindObjectOfType<SupportAbilityController>() never runs. The header comment also still describes the old ability view.

I'll drop the ability assertions and the inline comment on the tap, and reword the header to say the supporter screen shows the same detail. I'll keep the round trip: tap, info, "Btn_Exit", step, then assert "SupporterBase". I could add an assertion for SupporterDetailController here. But the party path earlier in this test already covers that window, so the supporter path only needs to prove that info opens and exit returns to the base screen. Code outside the files that change with this one still needs a look to confirm that the supporter screen's info really opens that window now.